Several test classes each carry their own copy of helpers for dragging the light source and for reading the saved progress, locally and from the cloud. The copies differ slightly and drift apart. One shared version in the common test base is wanted, so every test drives and checks these things the same way.

In this sound test I find the light source and set the mouse to the world point (-3, 1). I then send OnMouseDrag four times, stepping the host after each, and never send OnMouseUp. Another test class has a private Drag that does this properly: it steps once after moving the mouse, drags until a condition holds or the frame count runs out, and then releases. A third class repeats the same loop with its own target, and save-file and cloud readers exist in two places. I am moving Drag, SAVE, Bytes, Read, SaveFile and Cloud into the GameTest base as protected members. Here I call Drag(-3, frames: 4).

The new call adds a leading Host.Step and a trailing OnMouseUp, so the frames differ from the old loop. The drag still happens four times, so LightsourceDrag should still come last in the sound list. I should check that releasing the mouse plays no sound. If it does, the exact-sequence assertion fails. The test should still pin the full ordered list of sounds.